This file does not build as it stands. The site-name comparison in O(ElementEx) and the export progress callback in O() refer to names that do not resolve to what is intended. It should compile again, with unchanged matching and export-progress behaviour.

In O(ElementEx), the element's SiteName is compared against XL.FN(gwx.Alias). Inside namespace A, the bare XL probably resolves to some nearer member or type rather than the top-level A.XL, so the call either binds wrongly or fails. Writing A.XL.FN pins it to the intended helper without renaming anything nearby. A using alias would also work, but one qualified call is the smallest change. In O(), the exporter's callback is combined with new WL(gxq.AN). The handler on gxq's type is probably named O now, not AN, so that delegate creation no longer compiles. I switch it to gxq.O and fix the comment that still says AN.

I still need to check that gxq's type has exactly one O overload matching WL's signature, or the delegate conversion becomes ambiguous. I also need to confirm that A.XL.FN is the method the unqualified call was meant to reach. A test should check two things. First, an element whose SiteName equals FN of the alias matches only when idx equals IDElement. Second, the export still delivers progress through the combined callback.